The calculator slowly leaks graphics resources during normal use. Every keypress that redraws the display, and every printed page, creates images, brushes and graphics objects that are never released. Over a long session this uses more and more memory and GDI handles, and the digit and skin image files stay locked on disk, which can get in the way of loading or replacing a skin. Separately, negative decimal numbers show the decimal point and thousands separators one place off. The display should release what it uses and render negative decimals correctly.

The display code draws each glyph by calling System.Drawing.Image.FromFile into the shared theimage field, drawing it once, and then leaving it alone. That happens in disp_number, disp_infinity, the m.gif helper, each branch of disp_point, and twice in basic_background, once for the skin's bg.jpg under temp and once for dbg.gif. Nothing frees these images. A file-backed Image keeps its file handle and its GDI memory until it is disposed or finalized, so a full redraw leaves a dozen or more live images behind. It also probably keeps the extracted skin files in temp locked, which matters for the skin loading path.

My fix is to call Dispose right after each DrawImage. I considered caching each glyph in a field and loading it only once. That would be faster, but it changes how the code loads its images and would need invalidation whenever the skin changes. Disposing in place keeps the behaviour the same and stays local to each helper. In basic_background the dbg.gif image is drawn twelve times in a loop, so I dispose it after the loop, not inside it.

The two redraw routines have their own leaks. Each one loads the digit picture into theimage before calling disp_number, which loads the same picture again itself. I dispose that first load straight away. Whether it is needed at all still needs a look. When the panel is rebuilt, image_buffer is assigned to display_panel.BackgroundImage and the old background is simply dropped. I dispose the old background first, checking for null, and then assign the new one. That is fine because image_buffer is a fresh bitmap, not the current background. In the else branches, gfx_buffer is replaced by g without being disposed, and image_buffer is never freed, so I dispose both. In the first routine image_buffer is still drawn onto g in that branch, so it can only be disposed after that DrawImage call. In the second routine I also dispose g when the method ends. g is probably a Graphics the method gets for itself, but I need to confirm it is not owned by a paint event before I rely on that.

Outside the display code there are two more small leaks. FormHelp is shown with ShowDialog, and a modal form is not disposed when it closes, so I dispose it afterwards. In the print-page handler, foreBrush is abandoned on both exits: the early return when more pages remain, and the normal end of the page. I dispose it on both paths, before the return and before the counters are reset.

While reading the second redraw routine I found the negative-number bug. The minus sign takes up a slot in disp_trun, so pt_pos counts one position too many. The point is then drawn one cell too far to the right, and digit_rw is off by one, which makes num_comma and the separator positions wrong. When minus_pos is not -1, I place the point at pt_pos-1 and add one to digit_rw. The first redraw routine still needs a look for the same issue.

Tests should check that a negative decimal such as a minus value with digits on both sides of the point draws the point and the separators in the same relative places as the positive value. They should check that many redraws and print pages do not make handle counts grow. They should also check that the skin background file can be overwritten after a redraw.